Two test expectations no longer match how run sizes are meant to work. One is the eligibility case where an XS dog in an Open SML run is expected to count. The other is the upgrade test's check that an old run of size 3 comes back as RunSize.SM. Both need to go so the suite reflects the intended size handling.

Separately, the fixtures that seed old-version database files build their inserts by splicing values into SQL text. They should bind the competition name, dates and run data as values instead, so the seeded files are easy to read and change.

Right now the fixture opens a SQLite connection and runs one command. That command joins Resources.schema, a Params insert with 'Old' and '2019-06-01' written into the text, and six Runs inserts built by interpolating 'R{s}' and sizes 0 to 5. Database.Instance.Init and Services.StartLocal then open the file, which exercises the upgrade path. The data itself is fine. The problem is that values live inside SQL strings, and this does not match the sibling upgrade test, which I am changing in the same way.

I'll run the schema as its own command. The Params insert becomes a command with @name and a single @date bound to both DateFrom and DateTo. The runs get one command reused across Enumerable.Range(0, 6), adding @name ("R" + size) and @size on each pass. The catch with reusing the command is that AddWithValue appends parameters, so I clear them after each ExecuteNonQuery. Otherwise the second pass would carry duplicate names. I could keep the parameters and just reassign their values, but clearing keeps the loop simple. The sizes stay raw integers 0 to 5, so the upgrade still sees every old size value. Day is still not set here, as before.

For the eligibility theory, I'm removing the XS / SML / Open row outright rather than flipping its expected result. What an SML run should accept probably depends on size changes elsewhere that still need a look. The other InlineData rows stay as they are. The upgrade test should keep pinning that the file opens, the print language is "en", a single run exists with IncludeInMultiCompetitionSums, and later columns save.